The main window cannot be built or started at present. It has no constructor and no load handler, and several fields and click handlers that the designer and the rest of the form expect are missing. Two imported namespaces also do not resolve. Beyond that, several things should work:

- A finished download should be recorded in the footprint list.
- The notification bar should close.
- The download centre should open.
- The explanation buttons should show their text.
- Sharing a program should upload the chosen file and its description, with visible progress.

The server addresses used for icons and uploads should come from the app configuration instead of being written into the code.

Right now the form class begins directly with its event-function region. Nothing calls InitializeComponent, so the designer's controls never get built. Nothing loads the dynamic buttons either. The rest of the form already uses state it has no fields for: close-versus-minimise, the last window state, dragging the download centre, the delayed search keyword, whether an AI document was opened, and the notification control. The designer also wires up handlers that do not exist, such as zhuijv_Click, guna2CircleButton3_Click, guna2Button4_Click_1, the gradient-button explanations, and guna2Button16/17. Two using directives, zhuijv and the static import of AIoffice.KouBeiAgentForm, are probably the direct build breakers. Neither namespace is part of this program, and zhuijv would probably collide with the button field of the same name.

I'll start by adding the constructor and the fields. The constructor calls InitializeComponent, then attaches guna2DataGridView1_MouseWheel to the grid's MouseWheel event. It then creates a hidden xiaoXi notification control at a fixed spot and adds it to Controls. xiaoXi shows itself and comes to the front whenever its title or content is set, so creating it hidden is enough. Form1_Load calls CreateButtonsFromTextFile synchronously and then starts LoadButtonsAsync without awaiting it, so the window appears before the remote buttons arrive. Both dead using directives go, and System.Configuration comes in.

The icon base address in GetImageAsync is currently a hard-coded host. I'd rather read it from an app setting, SearchIconUrl, than leave a literal there. The upload endpoint gets the same treatment through UploadUrl. The download block already resolves its relative URLs against AppServerUrl from configuration, so this keeps every server address in one place. The config file will need these keys, so I still have to check that it gets them.

For download completion, xiazaikuai raises OnFileSelected with file type 1 for its own program packages. Those are unzipped under app, and it passes the name for both the file and the folder. Anything else is a third-party file. Program packages go to ProcessAndRefresh as type 1 with the name and folder, so they can be launched from the footprint list. Other files go as type 2 with the block's DownloadText and the combined folder-and-file path, so their location can be opened. The placeholder buttons for the mini-program, balance and add all go through zHbutton28_Click, so they share one "coming in the new version" message. The explanation buttons show a label's text as the body and another label's text as the caption.

For sharing, the user picks a file through an OpenFileDialog and the path is stored in label14. Before uploading, I collect every problem into one warning, captioned "请输入内容". That covers a path that does not exist and an empty description, so the user sees both at once. The upload itself is a multipart post with a "file" part wrapped in ShangchuanContent, which reports progress to the circular bar and a percentage label, plus a UTF-8 "description" part. The response must report success. Any exception ends in an error box, so a network failure does not crash the window.

Tests can start the window through Program.Main using the existing helper and answer its message boxes. They should check that the form opens at all. They should check that with no file and no description the warning box appears with both lines and that nothing is sent. Each explanation button should show its label's text under the matching caption. Clicking the close button should hide guna2Panel3. A completed program download should probably end up in zuji.txt as a type-1 entry.